The browser end-to-end test only checks that the editor's insert button turns a chosen asset into imported media. The property picker, which lets editors choose an image for a content property, has no browser coverage, so a regression there would go unnoticed. The test should also prove the picker imports the chosen asset and stores the right media reference.

Right now the test runs the Node e2e script, reads the last JSON line of its output and takes only the "src" field. It parses the media id out of the second path segment of src, then checks that src matches /media/{id}/{name}, that the content loader finds a MediaData with that name, and that /medialist links to it. Because the id comes from src, nothing shows whether the property picker stores a working reference.

I'm keeping the single browser run and extending its result. The e2e script probably needs to report an "image" value, which I expect to be the content id the picker saved on the property. The test will take the id from "image" instead of splitting src. Then the existing src equality check confirms that the editor button and the picker end up on the same imported media item. This means the Node script has to drive the picker and emit both fields, so it still needs a look. The test should check that "image" parses as an integer, that src matches it, and that the loader and media list agree with that id. I'm renaming the test to cover both paths.